Two signal-input fields, signalInput03 and signalInput36, are named differently from the keys used to look them up. Every other monadic value field carries its key's name. They should follow that convention so that key lookup, creation and disposal read consistently, while callers keep passing the same key strings.

Today the key lookup maps "__monadicValue_GqDTaNljTm0LgcDRQaJmRD" to this.signalInput03 and "__monadicValue_VvJRvUXKznrPbE1qtlgwuX" to this.signalInput36. The neighbouring entries, such as the __if_ keys, return fields named after the key. The comments state this mismatch is deliberate and that the key text must stay. So I rename the fields to match their keys and leave the key strings exactly as they are. I do not change the keys to match the fields, because callers pass the keys, and the sub-context ids given to CreateSubContext also stay untouched.

Every place that uses the old names has to move together. That covers the field declarations, the CreateMonadicValue assignments, the ShieldedDisposeForManagedFields calls and the SetAndReturn call sites. signalInput01 and signalInput02 follow the same pattern there, and StageOneState and AddInputSpread probably need the same treatment. The lookup comments that still name signalInput03 and signalInput36 need a look. A test should check that each key returns the same instance the constructor created and that disposal still reaches it.